The helpers in the file-storage service that turn an id into a nested directory path name their local string builder `androidStringBuilder`. Nothing in these methods has anything to do with Android: they build a generic storage path from the id, the depth, the element count and, in one case, a file id. The misleading name makes readers think the code is platform-specific and harder to trust. Rename the builder in both methods to something that says what it holds, and keep the behaviour of both methods exactly as it is now.

Both methods do the same kind of work. When `depth` is greater than 1, they collect the `ids` fragments and join them with `separator`. If the remaining count is positive, they then append that many characters of `id` from `depth` onward. Otherwise they append `id.Substring(depth, elementsCountF)`. The first method also appends a separator and `fileId`. The remaining count is `id.Length - depth` in the first method and `elementsCountF - depth` in the second. In both, the result is a path, but the builder is called `androidStringBuilder`. That name says nothing about the result and suggests a platform tie that isn't there.

I'm naming it `pathBuilder` in both methods, because that is exactly what it produces. I'm limiting this to a rename of the local variable. I could also pull the shared branching into a common helper, since the two methods are nearly identical, but they differ in the remaining-count expression and in whether `fileId` is appended. Merging them would risk changing behaviour in a change meant only to clarify. The capacity arguments stay as they are: `id.Length * 2 + fileId.Length` in the first method and `id.Length * 2` in the second. Every append and the final `ToString` stay in the same order.

The name is local to each method, so nothing outside them needs to change. A compile plus the existing tests on these path helpers should cover it. If tests are missing, they should pin down the output of both methods for a depth of 1, a depth greater than 1 with a positive remaining count, and a case where the remaining count is not positive. In that last case only the separator and `fileId` are appended in the first method, and the second returns an empty string. That way the rename is confirmed to leave behaviour untouched.